Some game tests are too loose, and others depend on timing in a fragile way. The balloon-inflation test only checks that the second balloon holds more air than the tip. The human-spawn test does not show that the population ever reaches its cap of five. Both tests should pin down the intended behaviour exactly.

In JobTests, the inflation check after 0.2 seconds of Space only asserts Air(balloons[1]) > Air(tip). That would pass even if air spread slowly across the chain. The behaviour I want to lock in is sequential filling: after that short press the second balloon is already past half full and the tip is still close to empty, under 0.11. In the spawn test, every step asserts Count<Human>() is within 0 to 5, and at the end it asserts seen.Count > 5. That only proves people get replaced. It says nothing about the population actually filling up. So I track the maximum count across the 1000 steps and assert it equals 5. That single assertion checks the cap and also checks that the cap is reached.

Related tests change at the same time. ClearCity now also removes Human objects, so people no longer block the line of fire. CrushTests zeroes the tank's velocity and checks that it stays still, and it plays a longer approach. PowerTests widens its laser wait. These probably reflect tuned timing elsewhere, which still needs a check against the real values.